The project no longer builds. Merging the wt-db3 branch left unresolved conflict markers in the helper that reads FieldDataType attributes from enum members, and in the attribute itself. I want one consistent version of each restored so the data layer compiles again and query builders still get each field's column type.

Right now the helper file holds both sides of the conflict, so the compiler rejects it. HEAD's EnumFieldDataTypeHelper<TEnum> has a doc comment about reading attributes once per enum type and a method that builds and returns a result. wt-db3's version instead has a static LINQ pipeline over the enum's public static fields, grouped by value to collapse aliased members into a dictionary, and a GetFieldDataType lookup that returns null when a member has no attribute. The attribute file has the same split: HEAD takes only a ParameterTypeId, while wt-db3 adds an optional nullable flag and a Nullable property. I'm keeping HEAD in both files so the helper and the attribute agree on one API. Mixing the sides would tie a HEAD helper to a wt-db3 attribute, or the reverse. HEAD doesn't use LINQ, so the System.Linq import goes as well.

Other files changed in the merge probably still refer to the wt-db3 API. I need to look for enum members passing nullable: true, any reads of Nullable, and calls to GetFieldDataType, and move them onto HEAD's shape. I also need to check how HEAD's loop handles enum aliases that share a value, which the GroupBy dealt with explicitly. A test should confirm that the helper returns the declared ParameterTypeId for annotated members, behaves sensibly for members without the attribute, and doesn't fail on duplicate values.